Values passed through the gateway converter do not survive a round trip when they are enums or byte arrays. An enum should come back as its underlying number, and binary data should come back as the same bytes instead of meaningless text.

Today an enum in `From` falls into the `IFormattable` branch, so it is probably written as its member name. The TypeCode it reports is numeric, though, so `To` would later try to parse a name like "Red" as a number and fail. A `byte[]` is not `IFormattable` and probably ends up as its type name, which loses the data. I'll catch `Enum` before the `IFormattable` branch and write it with the "D" format, which gives the underlying number for flags combinations too. For byte arrays I'll return early with a "ByteArray" tag and base64 text, since no `TypeCode` value describes binary data.

On the `To` side, the "ByteArray" check must come before `Enum.TryParse`. Otherwise the unknown tag would hit the fallback and come back as the raw base64 string. An enum comes back as its underlying numeric type, not as the enum itself, so callers still cast it. Tests should round-trip a plain enum, a flags combination, a non-empty byte array and an empty one.